Enemies ignore the Influencer upgrade today. When an enemy can see both the Influencer and another player, it should go after the Influencer, and that includes the enemy's own per-type targeting, not only its shared target. This makes the upgrade's aggro-drawing role real. It should happen quietly, with no per-target log spam.

At the moment an enemy that sees Alice and Host near it picks Host as its shared TargetPlayerAvatar, and its type-specific component, the Runner here, holds nobody. Having the Influencer level does nothing to that choice. So the preference has to apply at the point where vision decides the target. It also has to reach the enemy's own component field, which is named targetPlayer or playerTarget depending on the type, or the enemy will still chase the wrong player. The startup log "Influencer AI: 1 enemy controllers bound." suggests the hook attaches per controller type. In the test host, the Enemy object now needs a PhotonView, probably because the targeting path reads or checks it.

The test should pin down three things. Without the upgrade, the target stays Host and the own target is nobody. With one level granted, the same sightings give "targets Alice; own target Alice". No "Influencer target priority" line is logged.